The EDI XML this mapping produces still puts every output element in the old vendor's 2014 edixml namespace. Downstream consumers and schemas now expect the same document in the new galtarix 2014 edixml namespace, so they either reject our output or miss elements when they match by namespace. Every element the mapping builds should be in the new namespace: the eight fields here and the parent segments such as ITA, DTM and TXI built elsewhere. Element names, field order and values must stay exactly as they are. Only the namespace should change.

This enumerator is a small state machine that emits one element per step. Each step takes the first node of closure.var1_filter_elements_nodename and finds the first child with a given local name. It then wraps that node's text in a new element of the same name, built with CreateQName using the old 2014 edixml namespace. The fields come out in a fixed order: F479, F142, F124, F373, F337, F28, F455, F480. Three of them are not copied as plain text. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString. According to the comments, the last step resets state to 0, the sequence always has eight elements, and Position ends at 8.

The fault is simply that the namespace string is the old one. It is written out in full in every CreateQName call, so nothing on the output side gives the new namespace. A consumer that looks for these fields by qualified name finds nothing, even though the local names and values are correct.

A single shared constant for the namespace would be cleaner. But the surrounding mapping classes, including the ones that build ITA, DTM and TXI, all write the URI inline in the same way. A one-off constant in this file would sit oddly beside them, and would not remove the need to touch every other file. So I keep the current form and replace the string in each CreateQName call. That changes only the namespace argument. The local names, the FilterElements lookups, the date, time and decimal round-trips, and the state numbering stay as they are. One caller passes a precomputed closure.var11_create_qname into seq66_join. I still need to check where that QName is built, so that it doesn't keep the old URI without anyone noticing.

The risk is a half-finished switch. If one segment builder still uses the old string, the result is a document with a parent in the new namespace and children in the old one, or the other way round. It will still be well-formed, but a consumer matching by namespace will silently lose those elements. So every output QName in the project has to move together: the segment elements here and in the sibling files, the F366, F93, F365_1 and F364_1 group, and anything further out. After editing I'll search the whole project for the old namespace text. On the input side, FilterElements receives only a local name such as "F479". Reading probably doesn't depend on the namespace, but I want to confirm that FilterElements really ignores it. If it doesn't, incoming documents that still use the old namespace could stop matching.

Other files in the same change also drop unused System.Web using directives, and one adds a Functions alias for Dalnezo.Functions. These are cleanup, not behaviour, but the aliased file calls Functions.Core directly, so it has to compile with the alias in place.

A test should run this mapping over a sample input with all eight source fields present. It should check that the output holds F479 through F480 in that order, each in the new namespace, each text unchanged apart from what the date, time and decimal formatting already does. It should also check that no element anywhere in the output document still uses the old namespace. Running the same check on the ITA, DTM and TXI paths will catch any builder that was missed.